Utils.Equal returns the opposite of what its name says: it reports true when two floats differ by more than the precision. Callers comparing floats get inverted results. I also want to delete several files in one call and to call IntToFloat directly on an int.

Right now Equal(l, r, precision) returns Math.Abs(l - r) > precision, which is true exactly when the values are not within tolerance. The cause is the inverted comparison. The fix is to return Math.Abs(l - r) <= precision, so that values exactly precision apart count as equal. Any caller that has been negating the result to work around the bug would break once it is fixed, so I still need to check every call site of Equal. A test should cover identical values, a difference just below and exactly at precision (both true), and a difference just above it (false).

The other two changes are additions for convenience. DeleteFiles takes params string[] and calls the existing DeleteFile on each path, so any null handling DeleteFile has applies per entry. Making IntToFloat an extension method keeps existing static calls working and allows value.IntToFloat(precision), which mirrors the float-to-int helper just above it.